Several socket clients each carry their own hand-written loop that reads the server's reply in pieces and tries to deserialise it after every read, until it parses or the connection closes. Two copies sit in this file and another sits elsewhere. They are identical, so a fix to one is easily missed in the others. The reply-reading behaviour should live in a single shared place, and every caller should get the same result as today.

Today each call site allocates a 2048-byte buffer and a MemoryStream. It then loops on stream.Read, appending each chunk and calling SocketDataSerialisation.StringToObject on the UTF-8 decoding of everything received so far. It stops once that returns non-null or Read returns 0. The server-list query and the server-run check in this file both do this, and another client does the same with its own buffer names. The logic is correct but duplicated, and it is the only reason this file imports System.IO.

I want the loop moved into SocketDataSerialisation as a helper that takes a Stream and returns the SCRksvSocketData, or null if the stream ends before a parseable reply arrives. Both callers here then become one assignment, and the System.IO using can go. I keep the loop unchanged on purpose and don't add length-prefixing or a delimiter, because that would need the server to change too.

The edge cases stay the same. A reply split across reads is reassembled. A stream that closes early yields null, which the existing null checks already handle. A multi-byte UTF-8 character split at a chunk boundary is fine because decoding always covers the whole buffer. A test should feed the helper a stream that returns the serialised object in small chunks and one that ends early, and check that the first parses and the second gives null.